The balance period picker for patient 1000002 offers periods built from patient 1000001's validation moments, as if they were its own. A patient's picker should list only the rolling windows plus that patient's own verification periods, so 1000002 should see just the five rolling windows. The fluid-balance measurement test currently picks the sixth option to check that a past period holds none of today's registrations, so that check has to keep working once the picker offers only five.

The measurement test records infusions, drains and urine for the patient, checks that the totals grow, and then checks that a period of days ago holds none of them. It does this through the screen: it opens the picker, chooses "6", refreshes, and expects "Total 0 ml" with no "Drain" line. That sixth entry is the latest verification's period, which belongs to 1000001. For 1000002 it shows up only because the picker takes validation moments from the wrong patient. Once the picker is scoped to the selected patient, as the new GenericBalanceTests case expects with five options for 1000002, there is no "6" to pick and the screen steps fail.

The point of the assertion is still worth keeping: a window in the past must not contain registrations made today. I cannot reach that window through the picker anymore. Instead I can ask BalanceRepository directly for the same window, 11 December 07:00 to 12 December 07:00. That is the span the other test pins for 1000001's verification period. I would run GetPatientBalanceServiceCaller for the "BALANCE_COMPDEF"/"CD1" reference on the app loop and assert that TotalItemsIn and TotalItemsOut are both 0. This compares numbers and no longer depends on how the screen renders the text. The file needs a using for the GenericBalance repositories namespace.

I need to check that the repository call goes against the currently selected patient, so that it tests 1000002 and not a fixed patient. The comment should say why the period is given by hand. The later steps stay as they are: today's period, the NaCl and Glucose rows, and the check that 1000001's items are absent.